When the team selection slider comes to rest, it snaps to the wrong team. The index of the middle element only comes out right for one particular number of teams. The slider should centre and select the team in the middle of the view for any team count, so the highlighted team and the select button match what the player sees.

When the slider is no longer being dragged and the ScrollRect's horizontal velocity falls below stopSlidingSpeed, TeamSelectionSlider sets the velocity to zero. It then works out middleElementIndex from contentXPosition, half of content.sizeDelta.x, and the element pitch, which is the teamElement width plus the GridLayoutGroup spacing scaled by (teamAmount - 1) / teamAmount. After that it subtracts a hard-coded 15. That constant is half of one less than some fixed team count, probably 31. With any other teamAmount the index is shifted, so LerpToMiddleElement pulls toward the wrong element, and the comparison with currentSelectedElement that turns on selectButton is off as well.

I plan to replace the 15 with (teamAmount - 1) / 2 in integer division. That gives 15 for 31 teams, so the old behaviour holds there, and it adapts to other counts. I am keeping the rest of the formula as it is. The (teamAmount - 1) / teamAmount spacing term is not integer division, because spacing.x is a float and is multiplied by (teamAmount - 1) first, so it does not come out to zero. Even team counts still need a look, because (teamAmount - 1) / 2 rounds down. A test should build the scene with a team count other than 31, drag, wait until the slider settles, and check that the centred team is the one that ends up selected.